When a stage settlement grants only the rating (evaluate) skill point, the panel shown shows a wrong or stale count. The number is written to the label of the panel that is hidden. The visible panel should show the awarded count so players see the skill points they earned.

In the settlement handler, the else branch handles the case where only the evaluate award exists. It hides skillPointPanel1, shows skillPointPanel2 and moves it to x 130. But it writes evaluateAwardNum into m_awardNum1, which is panel 1's label. That panel is hidden, so the label on the shown panel is never set and keeps whatever it had before. The fix is to write to m_awardNum2 instead. Swapping which panel is shown would be wrong, because panel 2 is probably the one laid out for the rating award. The branch above it already uses panel 1 for its own case.

I'll correct the comment along with the assignment. In the battle test, the last settleData entry becomes 1 (first clear 0, rating 1). The test then asserts that m_awardNum2 reads "1" once the cards are dealt, which pins down the label on the panel actually shown.